The designer code and related sources across the solution are cluttered with redundant casts. Examples are `((byte)(238))` passed as the font charset and similar casts that the compiler already applies implicitly. They make the code noisy, and analyzers flag them. The goal is to strip these redundant casts everywhere they carry no meaning, leaving visual and runtime behaviour unchanged.

In this form, the two labels `lb_sign_text` and `lb_sig_header` are built with a `System.Drawing.Font` whose last argument is written as `((byte)(238))`. That parameter is the GDI charset and is typed as a byte. The literal 238 is a constant that fits in a byte, so C# converts it implicitly and the cast adds nothing. I am passing plain `238` instead and keeping the family name, size, style and `GraphicsUnit.Point` exactly as they are, so the fonts come out identical.

This is one piece of a wider cleanup. The same kind of cast is being dropped elsewhere: the double int/byte casts in `Color.FromArgb`, float casts on int operands, the enum casts on `Anchor` values, and the byte array for a Guid. In each case I keep a cast wherever it changes meaning. The `(short)point` in the hit-test code stays, because the comment there says it keeps x negative on monitors to the left of the primary. I still need to check that no `Font` overload becomes ambiguous when an int literal is passed. For a test, a build plus a check that both labels still report charset 238 and bold/regular styles would pin it down. The designer may regenerate these casts later, and I accept that.